In the move-user flow, the view opens the second move-user panel on top of itself and then sends its own close event, but nothing handles that event. The first panel stays open underneath. It should close at that point so only the second step remains.

Right now the move-user controller registers only `PANEL_MOVE_USER_OPEN` in `Init` and removes only that in `Remove`. The close event the view fires after opening the second panel has no listener, so `mView` is never destroyed. There is an existing `OnClose(ref EventArguments e)`, but I still need to check what its body does and where it is wired. Rather than reuse it, I add a small dedicated handler, `OnMoveClose`, that only calls `UIPanelManager.DestroyPanel(mView)`. Its purpose then stays clear and does not depend on whatever `OnClose` handles.

The registration goes in `Init` and the matching removal in `Remove`. That keeps the handler from outliving the controller or being added twice when the panel reopens. The enum entry is spelled `PANEL_MOVE_USER_ClOSE`, with a lowercase l, and the name has to match it exactly. It is probably worth checking whether `mView` could already be destroyed when the event arrives.

A test should open the move-user panel and proceed to the second panel. It should confirm that the first panel is gone and the second remains. It should also confirm that reopening the flow works, with the handler firing once.